Whenever a trip save fails in this view model, the user sees the alert "Errore" / "Si è verificato un errore durante l'inserimento del viaggio" / "OK". The same alert call is written out by hand at every failure point: the admin insert and update, the received-trip insert and update, and several catch blocks. Changing the wording or the button text later means editing each copy, and one could easily be missed. I want the alert defined in one place so every save failure shows exactly the same message. What the user sees should not change.

Today the view model repeats one full call, Xamarin.Forms.Application.Current.MainPage.DisplayAlert("Errore", "Si è verificato un errore durante l'inserimento del viaggio", "OK"), at ten separate places. The admin save path uses it when InsertViaggio returns false, in an inner branch whose else arm fails, when UpdateViaggio(values, -1, -1) returns false, and in its catch block. The received-trip path uses it in the same four situations, with InsertInviaViaggio and UpdateInviaViaggio. Two more catch blocks further down the file also show it. Every copy has the same title, message and button, so they all mean the same thing: the trip could not be saved.

There is no functional bug here. The cost is upkeep. The text is long and in Italian, and it sits in ten places. A wording fix or translation tweak has to be applied ten times, and a missed copy would quietly show different text for the same failure. The doc comment on the admin save already says any exception shows "a generic alert", which reads as one alert, but the code spells it out each time.

I am adding a small private method on the view model that returns the Task from DisplayAlert, and each call site becomes an await of it. I am not pulling only the message into a string constant, because that would still leave the MainPage lookup, the "Errore" title and the "OK" button copied at each site, and those are just as likely to drift. I am not making the helper async either. It has nothing to do after the alert, so returning DisplayAlert's Task directly is enough, and the callers already await. A short doc comment on the helper says that the admin saves and the received-trip saves rely on it, so nobody changes it thinking it serves only one caller.

Behaviour should stay identical. Application.Current.MainPage is still read when the alert is shown, not cached when the view model is built, so a page swap in between still behaves as before. If MainPage is null, or DisplayAlert throws inside a catch block, the result is the same as with the inline call, because the same expression runs. The catch blocks keep their unused ex variable. Changing what gets logged is a separate decision, and I am leaving those blocks alone apart from the alert line.

Nothing outside this file needs to change. The helper is private, and every use is inside this class. I will still search the rest of the project for other copies of this message text. Those would be candidates for the same treatment later, but they are outside this change.

A useful test forces each failure route: an insert returning false, an update returning false, and an exception during payload building, such as a Disposizione with no Tot_H as the existing comment mentions. It should check that exactly one alert appears, with title "Errore", the message above, and the "OK" button. Application.Current is hard to fake in a plain unit test, so the most practical check is probably a run through each route on a device or emulator, confirming the text matches what users see now.